Lookup combo columns in the grids show their dropdowns in several different layouts. Some show two columns or four, some are position-based, and one is a plain "Normal" list. Across HR, hotel and security screens, every lookup dropdown should show just the name. That keeps the screens consistent and stops extra columns from cluttering the editors, while the stored ID stays the same.

In this grid setup, the combo column bound to the field from StringLookup 193188 draws its choices from the table named by StringLookup 137220. It displays the field from StringLookup 437659, stores 193188 as the value, and passes ComboComType.Normal. Other screens pass ComboComType.Both, Position or FourColumn to similar calls, so the dropdown looks different on some screens. I want all of them to use the name-only presentation, ComboComType.NameOnly. The display field, value field, source table and the final flag stay as they are. Only the combo type argument changes, so binding and stored values should not be affected.

I could change what Normal means inside the combo control. But other callers may rely on Normal's current look, so switching each call site explicitly is safer. It also has to cover SetComboCheckList and the standalone cboRoomId.Set, not just grid columns. I still need to grep for any remaining SetComboMultiColumn or Set calls using other types. A check should confirm the dropdown shows only the display column and that selecting a row still writes the ID.